The window code for PointScoreWindow, along with many other source files, carries using directives for namespaces it no longer references. These stale imports clutter the headers and hide the real dependencies. The unused directives should go, and the build and behaviour should stay exactly as they are now.

The PointScoreWindow code-behind imports SelreLin.Log, SelreLin.UI.UserProtocol.Player, SelreLin.UnityConfigurationFiles, SelreLin.Machine and Model.WT.Json. As far as I can tell, nothing in the class uses a type from any of them. They are probably left over from earlier work. The same pattern shows up across many other files in the solution, so I'm doing the cleanup in one sweep rather than file by file. Deleting the dead directives is better than leaving them in and suppressing the warning, because the header then shows what the window actually depends on.

The risk is that a directive looks unused but still supplies an extension method or resolves an otherwise ambiguous type name. So before deleting each one I still need to check the compiler or IDE analysis rather than trusting my eye. The aliases and System.Net.Sockets stay. There are no runtime semantics to test here. The check is that the solution compiles cleanly and that the window opens and behaves as before.